Player 2's ball handling misbehaves in two ways. While a throw is pending, the release logic seems to be triggered many times over instead of once, so one throw can release the ball repeatedly or behave erratically. Respawning while a grab is in progress does not actually cancel the grab: the pending pickup still runs after the respawn and can leave the player holding or claiming a ball it should have dropped. A throw should release the ball exactly once, and respawning should reliably cancel any pickup that is under way.

In the networked fixed-step path, when NetView.isMine and LanceObjeto is set, the code counts TempoLancar down by Time.fixedDeltaTime and calls StartCoroutine(LanceObjetoCoroutine()) on the same step. That call runs on every step while the throw is pending. LanceObjetoCoroutine waits until TempoLancar drops to 0.79 and then releases the ball. So every step before that threshold adds another waiting coroutine, and all of them fire once the timer crosses it. The ball gets thrown several times for a single input.

The grab has a similar problem on the cancel side. Each ball branch (BolaPraia through BolaPraia8) starts PegueObjetoCoroutine by passing a freshly created enumerator. The respawn branch, which runs on every step while LifeP2.Respaw is true, then calls StopCoroutine(PegueObjetoCoroutine()). That builds a brand-new enumerator that was never started. Unity only stops the exact instance it is given, so the stop does nothing and the running grab carries on through the respawn.

For the throw, I want one coroutine per throw. The simplest gate that fits the existing timer is to start the coroutine only while TempoLancar is still at its starting value of 1, and to do that check before the decrement. On the first pending step the timer reads 1 and the coroutine starts. After that the timer is below 1 and no further starts happen. The test is an exact float equality. It holds only if whatever arms the throw assigns TempoLancar exactly 1, which is probably the case, but I still need to check where it is reset. If it were ever reset to anything else, the throw would never start.

For the grab, I could store a Coroutine handle and stop that handle. But eight separate branches start the coroutine, and a handle field would have to be kept right in all of them. Starting and stopping by method name is less invasive. StopCoroutine with a string stops every instance on this behaviour that was started with that same string, so a start from any branch is covered. The rule is that every start has to use the string form too. A string stop does not cancel coroutines started from an IEnumerator, so all eight start sites change together with the stop. The string form also allows at most one argument. PegueObjetoCoroutine appears to take none, so that is fine.

Calling the named stop on every respawn step is harmless when nothing is running. The comment above the throw block should also be updated to say the coroutine starts once, on the first pending step. LanceObjetoCoroutine is still started from an enumerator, which is fine because nothing stops it by name. The remote (non-owner) path and the TemDono flags stay as they are.

A test should pin down that one throw input produces exactly one release, with the timer crossing 0.79 only once. It should also check that setting Respaw while a grab is in progress means the grab coroutine never completes. Finally, it should confirm that a normal grab with no respawn still finishes as before.